The destination-folder label in the SlimScanning form is too short for its bold 9pt Arial text. The path it shows gets cut off at the bottom, and it may be hard to read. The label should be tall enough that its full text shows without clipping.

Today labelDestFolder uses a bold 9pt Arial font with charset 177, sits at 0xa9, 0x4f, and has a fixed size of 0x135 by 13. At 13 pixels the row is probably shorter than the font's line height, so the bottom of the text gets clipped. Hebrew characters and descenders in a folder path would show it worst. Other labels with the same bold Arial font, in other forms of the suite, are being made taller in the same way. I'm raising the height to 18 and leaving the width, location and font alone. That fits the layout around it without changing the font or moving anything. Turning on AutoSize would also be possible, but a long path could then stretch the label past the form's edge.

Nothing else in this form has to change, though I still need to check that the taller label doesn't overlap the controls below it. The check is visual: a destination path should show in full on the form, including its lowest strokes.